Trace entries written from the business objects code (the process/URL launching helpers and others) do not say where in the source they were written. When a launch fails or a command is executed, the log should point to the calling file and line, so failures can be tracked down quickly.

Right now this file logs through a shared TraceSource: TraceSource.Error(exception) when a Win32Exception or UserViewableException is caught, and TraceSource.Verbose before ExecuteCore starts a process. None of these entries carry the caller's position. Other namespaces already use a small internal Trace class whose Out() takes CallerFilePath and CallerLineNumber and returns a TraceInfo. I plan to give MELRERO.BusinessObjects the same kind of class, backed by a TraceSource2 named after the namespace. Every call site then becomes Trace.Out().Error/Verbose. The arguments and messages stay as they are.

I am not adding static Warning/Verbose shortcuts on the class itself. Such shortcuts would record the trace class's own file rather than the caller's, which defeats the point. Sub-namespaces such as Security and MachineResolver probably need an explicit using alias so that Trace resolves to the new class and not to System.Diagnostics.Trace. A test should check that an entry written from here reports this file and the right line.